When a filter is run on a sub-rectangle that starts inside the kernel's border margin (for example at X 0 or Y 0) and does not reach the far edge of the image, the area it reads and writes reaches past the right or bottom edge of the requested rectangle. Only the requested region should be processed, clipped to where the kernel fits, so pixels outside the user's ROI are not touched. The same holds for the related mask-based filters.

This filter clamps the input and output rectangles so every kernel neighbour stays inside the image. It first raises Y, and for the output also X, to at least kAnchor, and then computes the width or height as the smaller of the image limit and the rectangle's own Right or Bottom, minus the new origin. The input's X is probably raised the same way just above. The fault is the order. Right and Bottom are read from the rectangle after its origin has moved, so they are shifted by that same amount. A rectangle at X 0 with width 50 and anchor 1 becomes X 1, and Right then reads 51 instead of 50, so the locked area runs one column past the ROI. The full-width example in the comment gives the same result either way, because the image limit wins there, which is why the fault stays hidden in that case.

I will take the far edge from the untouched myInputs[0].rect and myOutputs[0].rect. Rectangle is a struct, so those still hold the requested bounds. This is simpler than saving Right and Bottom in locals before the clamp. I should confirm that rectIn and rectOut really start as copies of those rectangles. Rectangles that already begin past the anchor behave as before. The same order fault appears in the mask filters and in the other kernel filters that use anchor or _Center, so they get the same fix. A test should run a partial ROI at origin 0 and assert that nothing beyond its Right and Bottom is written.